Several test classes (PlayerTests, FailureTests, OnlineTests) each define their own private copy of the same helper that joins several command lists into one sequence for the game driver. A few also repeat, inline or as a private helper, the regex that pulls the "tx_Name:" entries out of a rendered list screen, and the copies differ: one trims the names and another does not. These helpers should live in one place next to the existing shared Open/Place/Cell helpers. Every test class can then build command sequences and read list names the same way, and a fix made once applies everywhere.

Right now PlayerTests has a private static Steps(params string[][] parts) that flattens its arguments with SelectMany and ToArray. FailureTests and OnlineTests each declare the identical line. Every call site in PlayerTests mixes these with the shared driver helpers, for example Steps(Play.Open("5", 1), Play.Place(...), new[] { "click b_Simulate", "wait 1" }). So the composition helper is local while the parts it composes come from Play, which is odd. OnlineTests also keeps a private Names built on Regex.Matches over "tx_Name: (.*)" without trimming. EditorTests writes the same regex inline with .Trim().

The root issue is duplication that has already started to drift. The Names variants disagree on whitespace. For Steps, any later change, such as validating or logging command lists, would have to be made in every copy. A new test class would probably just copy the line again.

I'll put both as public static methods on Play, next to Open and Place, each with a short summary comment. Steps keeps its exact signature and behaviour, so every caller's argument shape stays the same. Callers only need the Play. qualifier. I also considered a separate static utility class or an extension method on string[][]. Play is already the single entry point every test uses for commands and screen parsing, though, and Open, Place and Cell are static on it. Putting Steps and Names there matches what the tests already read. Making Play a partial or adding a base test class would change more than needed.

For Names I have to choose between the trimming and non-trimming versions. EditorTests trims and compares against exact strings like "Second (ID: 42)", so I'll keep Trim in the shared one. Whether OnlineTests' callers relied on untrimmed values, such as a trailing space, still needs a look at each of its assertions. Trailing whitespace probably is not meaningful in rendered names. I'll fully qualify System.Text.RegularExpressions.Regex inside Play rather than add a using, to keep its imports untouched. Once the local Names is gone, OnlineTests no longer needs its Regex using, so that goes. PlayerTests keeps using System.Linq for the Select over x coordinates in the meeting check. I shouldn't strip LINQ imports blindly just because Steps moved out.

Other files need the same treatment. FailureTests' static field intoTheBlock and every other Steps call move to Play.Steps, and its private Steps goes. OnlineTests' publishing tests switch to Play.Steps and Play.Names. EditorTests swaps its inline regex for Play.Names(list). Static field initializers like intoTheBlock reference Play.Steps at type initialization. That works because Play's static members don't depend on instance state.

No behaviour under test changes, so no new test is strictly required. The existing suites are the check: PlayerTests' level-complete, budget and beam-meeting assertions must pass unchanged through Play.Steps. EditorTests' ordered name comparison pins the trimming in Names. If I add anything, a small test would cover it: Steps of empty and several arrays keeps order, and Names trims and returns entries in screen order.